The interface engine's WCF path (IIntegrationServiceInvokator) has never run end to end in the interop tests. Nothing in the tree generates the WCF client of a SOAP service from its WSDL, and the outgoing web proxy has no real implementation either: the tests fake IProxyUtil to return no proxy. As a result, J92 calls through the invokator are not covered. We want the invokator to read a service's WSDL, produce the client and its configuration pointing at the service's address, keep the metadata it read, and return the service's answer. The proxy should come from the program's own settings.

Today the helper that runs CWebService.invokeWS in its own application domain builds a bare injector with Env.Injector() and registers a fake IProxyUtil whose GetWebProxy returns null. It registers a fake IWsdlUtil, an event log fake that throws, and optionally an encryption fake. That covers the ASMX path. No test touches IIntegrationServiceInvokator, which depends on a proxy generator. The invokator can't be exercised yet because that generator and a real proxy source are both missing. The stubs existed only to get around gaps.

I'll add the real pieces as default implementations in their own assemblies. One is a proxy generator in Vision.Web that builds the WCF client the way svcutil does. It writes the endpoint config under a folder named from the URL and hands back the metadata it read in resourceXml. The other is a proxy source in PrireNor.Interop.Utils that reads ProxyEnabled, ProxyAddress and the related settings and returns null when no proxy is enabled. The alternative is to keep faking both in every test. That would keep the WCF path untested and leave the program without the implementations. The tests will then name the assemblies whose default implementations they want: Env.Injector("PrireNor.Interop.Utils") for the CWebService helper, and ("PrireNor.Interop", "Vision.Web") for the invokator. That means dropping the IProxyUtil fake, since the settings carry no proxy there. I still need to check that Env.Injector accepts assembly names this way and scans them for default implementations.

The new test stands up a LocalServer. A GET returns the WSDL with ADDRESS replaced by the server's own calc.asmx URL, and anything else returns the Add response. The server variable is captured by the lambda before it is assigned. That works only because the handler runs after construction, so I'll declare it null first. The invokator also needs the current business environment and the info manager. I'll fake IBusinessEnvironmentService to return a development environment and IPrirenorInfoManager.GetValue to return null. The context carries the URL, method Add, project J92, a timeout of 10, input JSON with a=2 and b=3, and an empty MessageSecuritySettings list so nothing is null inside the invokator.

The awkward edge is Mono. It lacks ConfigurationChannelFactory, so the call itself fails with a TypeLoadException once the client is reached. I'll catch that only when Mono.Runtime exists and the message names ConfigurationChannelFactory, so any other failure still surfaces. The assertions after the call still hold on every runtime, because generation has already happened by then. On .NET the first value of the answer must be "5".

The test should pin down the generator's outputs, not just the sum. The context's ResourceXml must contain "urn:calc", which shows the metadata was read and kept. Exactly one file matching SOA*calc_asmx.config should exist under Env.WorkingPath. It should hold address="…calc.asmx" at the server's URL and contract="CalcSoap". Single will fail if generated folders from earlier runs linger under the working path, since each run gets a different port and so a different folder name. I need to check that WorkingPath is fresh per run. The injector is released in a finally block so later tests start clean.

Other interop tests that faked the proxy or HTTP helper, such as the SAP Cloud ones, probably have to move to the real Utils implementations too. Their environment settings then decide whether a proxy is used. The engine's registration of these implementations is something I'll check as well.